When the controller receives a malformed CCCtrl XML document, it logs the "Bad CCCtrl XmlDocument" error but then keeps processing that same document and fails on it. It should log the bad message, skip it and go on handling later ones.

In the message-handling loop, two checks detect a bad CCCtrl document. One logs under [20041202113648] and the other under [20041202113649]. Both dump tagData between the Begin and End markers, but neither leaves the current pass. The code then runs straight into BCMReqNodes[0].ChildNodes, or into theNodeList[idIdx].InnerText. The node those lines read is probably the very thing the check found missing, so an exception follows a well-formed error log. That likely ends the control handling instead of dropping just the one message.

The guard is already in place. A continue after each error block is the smallest fix, because it skips only the bad document and keeps the loop alive. A break or return would also stop the fall-through, but it would abandon messages that come later. A try/catch around the parsing would hide other faults. I still need to check that nothing set up earlier in the iteration has to be cleaned up before skipping. A test should connect to the control port through TestCallCenter.Connect(2223) and send a document missing the expected request node, then one missing the id. It should then check that a valid message afterwards is still handled.